In the API wrapper for the forgot-password and payment-methods calls, the local holding the relative endpoint path is named as if it were the base address. It is passed right next to generalInfo.BaseUrl, which makes the two arguments easy to confuse. Rename it so readers can tell the relative path from the base address. Request behavior must not change.

Both methods build a relative path string, either "account/forgotpassword" or "membership/getpaymentmethods", and store it in a local called baseUrl. They then fetch the general info through Statics.GetGeneralInfo and, only when it is non-null, pass generalInfo.BaseUrl and that local to ApiRequest.Execute or ApiRequest.ExecuteWithType. Otherwise they return null. The comment in the forgot-password method already speaks of the address being built from the general info's BaseUrl, so naming the relative path baseUrl as well is misleading. A reader could reasonably think the arguments are swapped or doubled. Renaming the local to url makes it read as the endpoint part that goes with the base address.

This is a rename of a method-local variable, so nothing outside these two methods sees it, and the strings, HTTP method, body serialization and null handling all stay the same. I could restructure further, for example by pulling the shared fetch-and-check into a helper. I'm keeping it to the rename so the change is easy to review. Other methods in the class probably use the same pattern, and I should look over them for consistency. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that the same relative paths reach ApiRequest.